The test viewer's comment collection no longer builds against the current shared types. The UI comment type for predefined comments is now called `Predefined`, and an association's creation date is probably no longer nullable. Both places in the service that turn predefined comment associations into UI comments still use the old shapes. These need to follow the new model so the viewer builds again and lists predefined comments with their translated text, date and author.

The service turns predefined comment associations into UiCommentData in two places, probably once for the sync path and once for the async path. Both set Type to UiCommentDataType.PredefinedComment. Both format the date with a null-conditional call on c.CreationDate, falling back to an empty string. That call only compiles on a nullable value. Calling ToString with a culture argument needs the plain DateTime, so the model has probably moved to a non-nullable creation date. I keep the change small. I switch both projections to UiCommentDataType.Predefined and format the date directly with CultureInfo.InstalledUICulture. The comment lookup, the culture fallback to "en", DateTime, UserId and the user-name handling stay as they are. I make the same change in both places so the paths cannot drift apart. Other references to the old enum member across the project still need a check.

One behaviour changes. A creation date that was never set used to show as an empty string. Now it shows whatever the default DateTime looks like in the installed UI culture. Whether callers care still needs a look. The tests should check three things. Collected comments come out as FreeText, then Predefined, then PatientStatus. A predefined comment gets its translation for the requested culture, and English when no culture is given. A failed user load leaves UserName null.